The shared counter that every menu builder uses to number its command-syntax positions has an awkward, oddly capitalised name. It reads like a typo, and it doesn't say what the value means: the next position in the command line that a builder's entries take. That makes the raise-then-restore pattern in each builder harder to follow and easy to get wrong when someone adds a menu. I want the counter to have a clear, correctly cased name that says what it holds, used the same way in every builder. The generated menus and their syntax positions must come out exactly as they do today.

Each menu initializer, including the In-Site one, raises `globalSyntaxPositioN_` by one on entry. It stamps that value into the `SyntaxPosition` of every entry it builds, including View State, Enable, Disable and Help. It calls the nested initializers, which read the same global, so their fields land one position deeper. At the end it lowers the global by one so the caller and later sibling menus see the value they passed in. The logic works. The trouble is the name: the stray capital N looks like a slip, and "syntax position" alone doesn't say whether it is the caller's slot or the one these entries should use.

I'm renaming it to `globalNextSyntaxPosition_`. That fixes the casing and says the value is the position the current level's entries take, one past the parent's. I considered only correcting the case, but that leaves the meaning unclear. Passing the position as a parameter into each initializer would remove the shared mutable state, which is tempting. It would also change every builder's signature and how the nested calls work. That is a behavioural refactor, and I want this change to be purely mechanical.

Even though Visual Basic resolves names case-insensitively, every reference has to change along with the declaration, or the build breaks. That covers the In-Site builder, PriorityClass, Priority_Rank, the Property data builder, Basic_Import and probably many more initializers, plus wherever the global is declared and first set. The increment and decrement pairs must stay exactly as they are, one of each per builder, in the same places. Comments that still spell out the old name, such as the one in the Basic_Import builder, also need a look so they don't point at something that no longer exists.

A test should pin down that the syntax positions don't change. Build the full menu tree before and after and compare every entry's `SyntaxPosition`. The In-Site choices should share one value, one above their parent's entries. The global should be back at its starting value after each initializer returns, so sibling menus are not pushed deeper.